The dev console tests in the driving-game fixture are fragile. Each test closes the console and resets the time scale only at its very end, so one failed assertion leaves the console open or time sped up for every later test. The log listener is never removed when the fixture is disposed. Several checks pin exact tile and cache-file counts that depend on how much map has streamed in. The capture-mode test spends over thirty real seconds waiting. The tests should pass in any order, survive earlier failures, check the console's real output, and run faster.

Today `DevConsoleTests` leans on cleanup written at the tail of individual facts. One test runs `timescale 1` and `Toggle()` as its last two steps, and another ends with `Toggle()`. xUnit gives no ordering guarantee, and if an assertion throws first, those lines never run. The next test then starts with the console open, so its own `Toggle()` closes it instead, or it starts with a scaled clock. Test setup belongs in the constructor, which runs before every fact. So I reset `Time.timeScale` to 1 there and close the console if `DevConsole.Instance.IsOpen`. With that in place, the trailing toggles and the `timescale 1` call can go.

The `DrivingGame` fixture subscribes an anonymous lambda to `Application.logMessageReceived` and can never unsubscribe it. When the fixture is disposed, the handler keeps adding to a dead `Logs` list and keeps the fixture reachable. I'll make it a named method, `OnLog`, and remove it in `Dispose` before disposing the game.

`Run` slices the log text after the command at the old length. That works only while the log grows by appending. After `clear`, or if the console trims its history, the new text no longer begins with the old text, and `Substring` would return garbage or throw. I'll return the suffix only when the new text starts with the old one, and otherwise return the whole new text. That is a fair answer to "what did this command print".

Several assertions are stricter than the behaviour they check. "Loaded tiles: 1" and "Cached tiles: 1" depend on how far streaming has got by the time the test runs, which the test doesn't control, so any count from one up is fine. The `clearelev` check has the same problem. It expects exactly one removed file and then an empty directory, but tile loading can write a new elevation file right after the clear. I'll snapshot the files that exist beforehand, accept any positive removal count, and assert that none of those snapshot files still exist. The greeting assertion also needs to change: I'll look for the "type command" prompt the console shows instead of "Dev console ready". The `log` check should match the rendered "[LOG]</color> hello one" prefix, so it proves the line came out through the console's formatter and not just as an echo of the input.

The capture-mode test waits 15.5 seconds twice, once to see two periodic GPS lines and once to see that none appear after CAPTURE OFF. The periodic log counts scaled time, so I'll set `Time.timeScale` to 5 and wait 3.2 seconds, which is 16 seconds of game time. The resulting counts of two, before and after `k`, should hold just as before. The constructor reset keeps the faster clock from leaking into other tests.

The autopilot test waits up to 60 seconds for `nav.IsActive` to go false. I'll split that into two bounded waits: first until `RemainingCount` reaches 1, then until the route finishes. A stall then shows which leg failed. After that, the test still pins an empty line renderer, no `WP_1` object, and autopilot switched off. Clearing the route now rebuilds its visuals instead of only removing them, and these asserts should confirm that rebuilding an empty route leaves nothing behind.